DetailInfo carries a dictionary of functions grouped by address, called dicDes. Nothing needs it any more. The function grid sizes its rows from the highest function address, and the dictionary's only remaining use is a row count that is overwritten at once. It should go, so the detail model holds only the [Program] section.

Right now the parser fills dicDes by grouping programFile.IniInfo.functions by Byte. In the grid-building code, `rows` is first set to details.dicDes.Keys.Count and then reassigned straight away to maxFunctionAddrOffset - 0x222 + 1. The first value is never read. That is the last place dicDes is used in this file, so keeping the property only costs a GroupBy on every parse and a misleading field on the model. I could keep it for possible future use, but the row count from the address offset is what actually drives the layout. Dropping the dead assignment and declaring `rows` at the point of its real computation is clearer.

Removing the property also means removing the dicDes initializer in the parser. Once it is gone, DetailInfo no longer needs its System.Collections.Generic import or the Nova.SampleFrameWork.Utilities one. Its summary should stop mentioning grouped functions. The parser tests that assert on dicDes keys, counts or emptiness have to go. The remaining assertions on functions and ChipSupports still pin down the parsing. Other references to dicDes elsewhere in the project probably don't exist, but I should check before building.